The SmarterMail 10 server-admin SOAP client proxy, svcServerAdmin in BrabeRel.Mail.SM10, is incomplete. It declares completion events such as GetHarvestingAbuseDetectionRulesCompleted with explicit add/remove bodies, but nothing stores the subscribed handlers. The class also carries no SOAP binding declaration. As a result the proxy cannot be relied on to build or to behave like the other service proxies. Callers should be able to subscribe to every asynchronous "Completed" event and be notified. The class should also declare its binding as svcServerAdminSoap.

The proxy derives from SoapHttpClientProtocol and exposes one public event per asynchronous operation. GetHarvestingAbuseDetectionRulesCompleted is one of them, and the others follow the same pattern through AddSmtpAuthenticationBypassCompleted. Each event is written with an explicit accessor block rather than as a field-like event. That means it needs a private delegate field of the matching handler type to combine and remove handlers on. Those fields are missing in the class as it stands. The delegate types themselves, such as GetHarvestingAbuseDetectionRulesCompletedEventHandler and the rest, are declared in their own file in the same namespace, with an (object sender, AsyncCompletedEventArgs e) signature.

I will add one private field per event, 25 in all, typed with the corresponding handler delegate. The accessors probably already refer to short names running from dv to et, so the fields have to carry exactly those names. The naming is unclear, but renaming here would mean rewriting every accessor. I am not switching to field-like events, because the accessor bodies already exist and only the storage is missing. I will also put a WebServiceBindingAttribute named svcServerAdminSoap on the class. This matches the WebServer and ExchangeServer proxies, which now carry their binding attribute directly on the class. Unlike those two, I am not giving it a Namespace argument.

I still need to check that every accessor's field name lines up with its declared type, and that none of the 25 events is left without a field. I also need to check whether any SOAP method attributes reference the binding name. A test should build the project, then subscribe and unsubscribe a handler on each Completed event. It should confirm that a handler added to one event is not raised for another.